Loading a schema fails with a crash when a segment definition has no complexType/sequence under it. Such a segment should load as a segment with no element children, so schemas that declare empty segments can be read instead of aborting the whole load.

In the segment-reading code, after setting min/max occurs and notes, the loop over child elements starts from node.SelectChild("complexType/sequence").GetFirstChild(). SelectChild probably returns null when the path is absent, and the result is dereferenced without a check, so any segment lacking complexType/sequence throws. The existing comment even admits this. The fix is to treat a missing sequence as "no children": start the loop at null in that case, so the body never runs and the segment comes back with only its occurs and text set.

I'm keeping it inside the loop initializer with a conditional rather than restructuring with an early return, since anything that follows the loop for this segment still has to run. Calling SelectChild twice is a little wasteful but harmless. A test should load a segment with no complexType, and one with complexType but no sequence, and confirm both yield zero elements with min/max occurs and notes intact, while a normal segment still reads its elements.